The main form no longer compiles against the rest of the project. Its socket client event hookups name delegate types that the ZSocket code does not expose at that level. The dispatch that forwards a Unix server reply to whichever screen is active switches on a form enum that the shared Global class probably no longer offers as the way to identify screens. The main form should build again and still do what it did: connect, receive messages and report errors through the socket client, and pass each success or failure reply to the active form's EnvioUnix.

Right now the constructor creates a TCP ZSocket.Cliente and subscribes to OnCliConectado, OnCliMensaje and OnCliError. It builds the handlers as ZSocket.ClienteConectado, ZSocket.ClienteMensaje and ZSocket.ClienteError, which assumes those delegates sit directly in the ZSocket namespace or class. Later, in the message handling, two switch blocks look at csGLO.iFrmACT. Each case is written as a cast like (int)FrmACT.FrmSART. The matching form's EnvioUnix is then invoked through this.Invoke with false in the first block and true in the second. The covered forms are SART, EART, EAN, UBI, STK and IMP.

The build breaks on both. The delegate types are probably declared inside the Cliente class, so they have to be named ZSocket.Cliente.ClienteConectado and so on. Screen identity probably lives as integer constants on Global (FRM_SART, FRM_EART, FRM_EAN, FRM_UBI, FRM_STK, FRM_IMP) rather than as a FrmACT enum. I will qualify the delegate names properly and use the Global constants as case labels. I could bring back a FrmACT enum to keep the casts. That would leave two parallel ways to name a screen, and whatever code sets iFrmACT is the real source, so the labels should use the same identifiers it uses. I still need to confirm that the assignments to iFrmACT in the other forms use the Global constants too.

The Global members must be compile-time constants, not static readonly fields, or the case labels won't compile. Their values also have to be distinct. I will check their declarations. iFrmACT stays an int, so no cast is needed any more. The false and true arguments and the order of the cases stay exactly as they are, because they carry the success or failure outcome of the Unix exchange. If a screen such as FAlmUBI or FEanADD is newly part of the build, its EnvioUnix must be the DelegateUnix field taking one bool, so that this.Invoke with a single bool argument still matches.

Beyond this file, the other forms the main form refers to must exist with the members it touches, such as EnvioUnix, the list-load delegates and Inicio. Several screens are being filled in alongside this for that reason. Any other place that uses the old FrmACT names or the unqualified delegate names will need the same treatment. A project-wide search should catch them.

A test should build the project and then drive a reply through the message handler with iFrmACT set to each Global constant in turn. For each one, it should check that only that form's EnvioUnix runs, with false for the failure path and true for the success path. A second check should confirm that connecting, receiving a message and raising an error each still reach CLI_OnCliConectado, CLI_OnCliMensaje and CLI_OnCliError.